The fight and skill tests fake what they check. They swap a skill prefab into the local player's first SpecialFx, jump the animator straight into the Special1 state, and set the SpecialDoDamage curve by hand. So they never show that a fighter's special actually plays its state and reaches its damage cues through the real controller. They also cannot test a special cast by an enemy fighter.

The duel setup should let any named character fight either enemy of the first wave, with each fighter facing the other. Tests should then be able to drive real controls and wait for the real cues.

Right now Duel always starts the default character and always picks wave[0] as the enemy. It can overwrite list_specialFx[0].fxObject with a prefab loaded from Resources, and it parks the other enemy at height 100. Special then forces the animator into "Base Layer.Special1" and sets SpecialDoDamage directly. None of that goes through DoSpecial or the animation's own curve, so a broken controller or SpecialFx wiring would still pass.

I'll let Duel take a character name for StartGame and an enemyIndex, with 0 for BALTON and 1 for ELECKING. The other enemy goes to wave[1 - enemyIndex]. The enemy calls LookAt toward the origin, so an enemy's special aims back at the player. I'll park the spare enemy at (-60, 0, 0) on the ground rather than up in the air. Drops seem to fall to the ground now, so something at height 100 would probably drop and land in the scene. The drop tests move the spare enemy the same way.

Special becomes Cue. It steps Host.Frame until the animator's own SpecialDoDamage reaches the cue, capped at 500 frames, then runs 0.06s more so the skill's Update sees it. The cap matters: if a special never reaches its cue, the loop ends and the test's assertions fail instead of hanging.

I'll add In for state-name checks and Control, which routes "control <fighter> <input>" through Program.Control and asserts it is accepted. That way the fight tests use the same path the host hands the fighters. SkillTests then casts by character and special index through DoSpecial and reads baseDamage from the real fxObject. The tests should pin down that the spawned skill's myControl is the caster, that damage matches at each cue, and that the animator lands in the states the controls ask for.